The list grids are bound directly to the shared in-memory table, while other threads fill that table. Rows then change inside a grid from a thread other than the grid's own. This can corrupt the display or crash under Mono. Each grid should show a consistent snapshot that changes only on its own thread.

PostaviThreadSafetyNaDGV already runs on the grid's thread. It carries over the filter, the sort, the selected row's key and the first displayed row. The trouble is that the new DataView wraps SQL.podaciDS.Tables[tabla] itself. Any background fill of that table raises list-change events on the filling thread, and the bound grid reacts there. The simplest fix that keeps this method's shape is to build the view over Tables[tabla].Copy(), taken on the grid's thread. The grid then owns rows no other thread touches, and a fresh copy arrives each time the table-changed handler rebinds. Locking every writer would also work, but it would reach much further.

The cost is that nothing reaches the grid unless a rebind happens. Deletes have to call data_changed explicitly, probably in the form's delete path. Selection is restored by key, not by row reference, so the copy does not break it. A test should close a list while a row is still loading and check that the program keeps running.